Returning from a dungeon to the top screen throws away the floor the player reached. HP restored by using an item is also lost when the game reopens the save. The player's progress should survive both, and the UI tests should prove it is written to storage.

Right now UserDataManager.GetInstance() re-runs Setup whenever the user is missing or the data folder changed. Setup always reloads the user row, so any HP, floor or points not yet synced get replaced by what is on disk. That is how a floor gets lost. I am making Setup return early once it is already open for the engine's data folder, so memory is kept. The floor setter will sync at once, and using an item will call Sync after the cure.

That breaks how these two UI tests verify persistence. The first calls UserDataManager.GetInstance().Setup() and checks Data.Items. The second calls Data.Setup() and checks Data.EquipAvatar.RowID. Both relied on Setup reloading from disk. Once Setup keeps memory, those checks would pass even if nothing was saved. So I read the stored rows directly. The item test checks the count through new UserItems().FindAll<UserItem>() and also checks HP through new Users().Find().HP, which pins the new sync after a cure. The avatar test checks new Users().Find().AvatarId equals 2. I should confirm that the avatar-change path already syncs.